Several test-case files still use older, inconsistent enum member names. One example is `ComplianceSubtestEnum.None`, which other places spell `_None`. Another is the time unit, spelled `Units.msec`, `Units.milliseconds` or `Units._us` depending on the file. These names no longer match the uniform uppercase naming the enums now use, so the files won't build. This file needs to use the current names. It should keep showing timestamps in milliseconds and keep passing "no subtest" to its validation helper.

This test case adds one `QIvalidationhelper` per selected run and passes `AppFrameWork.ComplianceSubtestEnum.None` with `CoilType.OdL`. When it finds the ADT/1o packet, it writes "Tester sent ADT/1o data packet at …" and formats `Illegal_pkt.dStartTime` with `Units.msec`. Those member names follow the older, mixed style. Sibling test files are moving to uppercase members such as `NONE`, `MILLI` and `MICRO`, which probably means the enums themselves are being renamed. The old references will then stop compiling. The fix is to switch each reference to its new name. I won't add aliases or keep the old spellings around, because a mix of names is the problem being removed.

I need to keep the meaning the same. `msec` maps to `MILLI`, not `MICRO`, so the description still shows milliseconds. `None` maps to `NONE`. `CoilType.OdL` is left as it is here. The CANTELL result and the rest of the logic stay the same too. Other files in the namespace need the same renames. A useful test is that the project builds and that the description for a known `dStartTime` still shows the same millisecond value as before.